The trigger editor view model still refers to trigger conditions by their old names: less/greater than, between and not between, changed, and boolean true/false. The shared trigger condition enumeration now uses different names, so this editor no longer matches the rest of the UI and will not build against it. Please bring the editor in line with the current condition names. Each data type should keep offering the same choices, the value inputs should show and hide as before, and thresholds should be saved and loaded into the same fields.

The editor view model works on one selected TriggerCondition. ShowBoolDropDown, IsValue1Visible and IsValue2Visible decide which inputs the view shows. The constructor reads a stored trigger back into _value1, _value2 and _boolValue according to the condition. The method that builds AvailableConditions offers five conditions for double, int and TimedDouble tags, three for bool tags, and none for any other type. The settings writer stores LowThreshold, HighThreshold or BoolValue on _trigger. All of this is written against the names LessThan, GreaterThan, Between, NotBetween, Changed, BooleanIsTrue and BooleanIsFalse.

The shared enumeration now uses LowThreshold, HighThreshold, InsideRange, OutsideRange, ValueChanged, EqualsTo and NotEqualTo. The percentage trigger editor already offers InsideRange and OutsideRange, and its comment talks about Equal, NotEqual and ValueChanged. The summary builder formats range output under InsideRange. So this file is the one that still uses most of the old vocabulary. The job is a one-to-one rename. LessThan becomes LowThreshold and GreaterThan becomes HighThreshold. Between and NotBetween become InsideRange and OutsideRange. Changed becomes ValueChanged. BooleanIsTrue becomes EqualsTo and BooleanIsFalse becomes NotEqualTo.

I keep the behaviour exactly as it is rather than reworking it. A single-value condition still writes only one threshold and leaves the other one alone. The range case still swaps the two values so that low is always the smaller, so entering 1500 and 500 still gives low 500 and high 1500. The bool conditions still store _boolValue, and the bool dropdown still appears for exactly those two conditions. One point needs care. The old boolean names carried their meaning in the name, while EqualsTo and NotEqualTo compare against the stored BoolValue. The editor already wrote BoolValue for both cases, so the mapping holds, but whatever evaluates triggers should probably be checked to confirm it compares against BoolValue the same way.

Other places have to move with this file. The percentage editor's load and save switches and its offered conditions use LessThan and GreaterThan. The trigger summary builder switches on GreaterThan and LessThan. It also refers to TagDataContext.Temperature, which is now TemperatureC, when formatting ROI thresholds. A stale comment in the summary builder still says GreaterThan and LessThan; it is harmless but worth tidying. Any remaining use of the old names elsewhere in the solution will show up as a build error.

Two risks reach past the compiler. ToLocalisedString probably looks up display text by condition. If it keys on the member name, the resource entries need the new names, or the dropdown will show blank or raw text. Saved trigger configurations are the other risk. If conditions are stored by name, existing files with the old names will no longer load. If they are stored by number, I need to confirm the numeric values did not shift with the rename. I still need to look at how triggers are stored before I treat this as display-only.

Tests should fix these points. A numeric tag type gets HighThreshold, LowThreshold, InsideRange, OutsideRange and ValueChanged in that order. A bool tag gets EqualsTo, NotEqualTo and ValueChanged, and an unsupported type gets an empty list. The visibility properties give the expected result for each condition. A trigger saved under InsideRange with the values entered high first loads back with them in ascending order. An EqualsTo trigger keeps its BoolValue through a save and load. Each condition's localised label is non-empty.